When an AI kart uses a Rocket from the east side of the course, its ride has to join the course smoothly, with no sudden jump in its first frames. It also has to count every waypoint it passes along the way. The item tests do not check this yet. If the ride skips waypoints, the kart's race position comes out wrong when it lands back on the start straight.

The existing Rocket test runs 60 frames and checks that no Bullet or RocketAppear is left alive. I want to extend it for an AI rider, the blue kart. I'll place blue at (81, 14) facing forward, set its RacePosition so previousWaypoint is "Waypoint 2" and currentWaypoint is that waypoint's next, and then use the Rocket. Two things are worth pinning down. The first is that the ride doesn't teleport onto the curve: for each of the first 20 frames, the position change must stay within 2 units. The second is waypoint bookkeeping: after 280 more frames the kart should be back on the start straight with x between 10 and 50, and its currentWaypoint should be "Waypoint 1".

This only holds if equal steps of the curve's parameter cover roughly equal distances. For that reason the scene setup needs to resample the course curve into evenly spaced points. The effects tests also need a look. They relied on the player skidding, probably because a rocket hit made it slip, so they should force the slip, the jump and the honks explicitly instead.